The hangar refuses to open level select whenever the selected ship isn't valid: it shows the error panel and loads nothing. The cheat for allowing invalid ships has no effect here, so a tester or cheater with that cheat on is still blocked. When the cheat is active, level select should open even with an invalid ship.

Today LoadLevelSelect reads TutorialStep. A value of 1 routes to the tutorial level select, and any other value goes to the normal one. Both branches require PlayerPrefs "ShipValid" to equal 1. Otherwise they show the stored InvalidNotice text in shipErrorPanel and stop. Nothing consults the cheat state, so enabling ALLOW_INVALID_SHIPS can't get past this check. I'll look up the CheatController with FindObjectOfType once, before the branch, and compute a single allowInvalid flag. The controller may be missing from the scene, so I'll check for null and treat a missing controller as "cheat off". Then both validity checks can accept ShipValid == 1 or allowInvalid. That keeps the two branches symmetric and leaves the error-panel path unchanged when the cheat is off. I'll also update the comment above the method.

The test should start in the hangar with a CheatController on the hangar object. It should blank a ship so it becomes invalid, select it, and press level select, then assert that the error panel appears. Next it enters the code that enables the cheat, presses level select again, and asserts the UI_LEVEL_SELECT scene becomes active. That pins both the blocked path and the override.